When I subscribe to the completion events on the ProductServices SOAP client (ProductAddCompleted, ProductV2AddCompleted, ProductDuplicateCompleted, ProductImportCompleted, ProductV2ImportCompleted, ProductUpdateCompleted, ProductDeleteCompleted, ProductUpdateCategoriesCompleted), the async calls never report back to my handlers. The completion path checks and invokes something other than the public events I subscribe to. Results, errors and cancellations from background calls are therefore lost. Each async call should raise its named public event with the results, error, cancellation flag and user state unchanged. The partial class should also build cleanly with every handler it uses declared.

In this part of ProductServices, each private OnXxxOperationCompleted callback checks a single-letter member for null and then invokes it. OnProductAddOperationCompleted uses a, OnProductV2AddOperationCompleted uses b, and the pattern continues through c, d, f, g, h and i. Each one casts arg to InvokeCompletedEventArgs and passes Results, Error, Cancelled and UserState into the matching XxxCompletedEventArgs. The copying is fine. The problem is what gets checked and invoked. Callers subscribe through the public events such as ProductAddCompleted, and it is unclear what a, b and the rest refer to. They are probably not the backing storage of those events. So either the callbacks do not resolve at all, or they test a delegate that subscribers never fill, and the outcome is discarded. The existing comments already warn that a completion without a subscriber drops the result and any Error silently. Right now that happens even when there is a subscriber.

My fix is to have each callback test and invoke its named event directly: this.ProductAddCompleted, this.ProductUpdateCategoriesCompleted, and so on. I could instead declare a through i as private delegate fields and route the events' add and remove accessors through them. That adds indirection for no benefit, because a field-like event can be null-checked and invoked from inside the declaring class, and the partial class counts as the declaring class. The sibling partial files move the same way, for example ProductGetGuaranteeCompleted replacing bl. I want this file to match them.

Names are not fully uniform across the partial files. One sibling uses names like ProductUpdateItemConditionCompletedEvent with an Event suffix. So I will not assume a naming rule. For each callback I will check which event is actually declared for that operation, and the eight here should use the plain XxxCompleted names. I keep the existing bodies otherwise unchanged: the same cast, the same argument order and the same null guard. The only change is the member being checked and called.

The class also needs handler fields for the linked-item and cross-sell/up-sell operations. These are ProductAddLinkedItemCompletedEventHandler and the delete handlers for cross-sell items, up-sell items, linked items, all cross-sell items, all up-sell items and all linked items. Some code elsewhere in the class probably still refers to these through short names, so I am declaring them as private fields named bt, bu, bv, bw, bx, bz and ca. There is no by in that sequence, and I am not sure why. Before settling on this, I need to confirm that every short name still in use across the partial files resolves exactly once. A duplicate declaration, or a field that nothing reads, would be its own problem.

One edge case remains. Between the null check and the invocation, the event is read twice. If another thread removes the last handler in that gap, the invocation could hit null. The code already behaved this way with a through i, and I am keeping the rest of the body unchanged. Still, it is something to keep in mind for any handler that unsubscribes on a different thread than the one the async call completes on.

A test should subscribe to ProductAddCompleted, run ProductAddAsync against a stubbed transport, and assert three things: the handler fires exactly once, sender is the client, and Result, Error, Cancelled and UserState match what the transport produced. A second case should run a faulting call and check that Error arrives at the handler and that reading Result throws. A third should complete a call with no subscriber and confirm nothing throws. I would repeat the first case for at least one of the V2 and import operations, so that a mismatched name in those callbacks gets caught.